Sorting level objects with the random comparer is meant to shuffle them, but the comparer answers every call with a fresh coin flip. It can call A less than B and then B less than A in the same sort, so the sort may throw or give a skewed, non-uniform order. The random sort should give a consistent, fair shuffle each time, and a new order on later frames.

Today LevelObjectComparer_Random.Compare ignores both objects and draws UnityEngine.Random.Range(0, 101). It returns 0 for 50, 1 above it and -1 below it. That breaks the IComparer contract. Compare(a, b) and Compare(b, a) are independent, and transitivity does not hold. List.Sort can then throw an ArgumentException for an inconsistent comparer, or return an order that is far from a uniform shuffle. I still want a plain sort with this comparer to act as a shuffle. So I give each object one random key, taken from UnityEngine.Random.value, and compare the keys. Within one sort every answer is then consistent. Reusing an object's key for the rest of the frame keeps the two objects straight wherever Compare is called on them.

The keys live in a Dictionary keyed by LevelObject and are cleared whenever Time.frameCount changes, so the next frame's sort draws a fresh order. I use the frame because it needs no hook from the caller: the comparer does not know when a sort starts. One catch is that two sorts in the same frame give the same order. That looks fine for a shuffle, but the callers probably still need a look. Equal float keys are rare and just return 0. AvatarComparer_Random has the same flaw and gets the same fix. Tests should show that the comparer is antisymmetric and gives stable results within a frame, and that sorting a list does not throw.